Air transport of land units accepts or rejects a destination hex based on who controls the source hex, not the target hex. Units can be flown into hexes of neutral or non-war countries. Only hexes held by an enemy at war or by a friendly side should be valid drop points.

The air-transport check in Selector builds two map cells, the source s at X, Y and the target t under the mouse. The control clause is atWar[t.control] || s.IsFriendlyControl(owner). The source is nearly always friendly-controlled, since the unit stands on its own supplied airfield. That makes the whole clause almost always true, so the target's control barely matters. The fix is to ask t.IsFriendlyControl(owner), so both halves of the test look at the destination. The remaining conditions stay as they are: target unsupplied, ZoneInfo == 0, unit not yet moved, empty land, movePath == 0, airfield validity, suppression, not next to enemy land, available transports, and AstarNodeDistance within airTransportRange.

The same test is repeated in LandObj, which compares Game.M.map[xPos, yPos] against the mouse hex. It needs the identical correction, or the cursor hint and the actual order would disagree. A test should pick a target controlled by a country the owner is not at war with and is not friendly toward, and expect rejection from both places. A target controlled by an enemy at war, or a friendly-controlled target, should still be accepted when the other conditions hold.